When another session-manager instance is running but its main window title never shows up within the wait, the existing-process check reports failure, so the caller keeps retrying even though that process is alive. A live process should still count as found once the wait ends.

TryGetExistingProcess reads a process id from the file and then loops, sleeping for a span each time, waiting for that process to show the main window title. If the loop finishes without seeing the title, it returns false. The caller then treats this the same as an unreadable file or a vanished process and tries again. That is wrong when the process is simply slow to show its window or never shows that title: it is still running, and retrying will not help. The IOException and FormatException paths already return false and stay as they are.

At the end of the wait, I call process.Refresh() so the cached state is current, then return !process.HasExited. A process that died during the wait still gives false, and one that is alive gives true. I also update the summary so it describes this. A test should cover both cases: a living process that never shows the title yields true, and one that exits during the wait yields false.